Common interface labels such as the "equipped" marker on inventory rows are looked up by bare string-reference numbers, repeated across the inventory, equip, and menu code. I want these shared labels referred to by meaningful names. Then every screen uses the same reference, and a wrong or drifting number is easy to spot.

Today the inventory row label takes the item's name, or its tag when the name is empty, so a row is never blank. For an equipped row it appends a parenthesised marker fetched through the supplied strings function with the literal 32346. EquipRules does the same with the same number. Nothing says what 32346 means, and a typo in one copy would quietly show the wrong word on one screen only. I could add a private constant in each class, but the other labels, Close, Cancel, Level and None, recur across many screens. So I am gathering them in one shared CommonStrRefs class under Pelbenia.Core.Ui.

Here I only swap the literal for CommonStrRefs.Equipped and import the namespace. The name-or-tag fallback and the equipped-only suffix stay as they are. A test should pin that an equipped row still reads as the name followed by the equipped text in parentheses, with the lookup probably still asking for 32346. It should also check that an unnamed item shows its tag and that unequipped rows get no suffix.